The avatar service has the app version "0.65.0" typed in by hand in several places. It appears in the reported installed version, the avatar install directory, the bridge query parameter in the page URL, and the catalog version check. The same literal is repeated across the UI, diagnostics, user agents and pairing payload. Every release means hunting down each copy, and a missed copy leaves the avatar module checked against the wrong version. The version should be defined once, and all of these places should use it.

In the avatar service, the literal "0.65.0" is the value of InstalledVersion when the module is Installed. It also sits inside DirectoryPath as the last segment under ConfigStore.DirectoryPath/avatar, in the page URL as the bridge query value next to the asset revision, and in the validation step that compares the catalog's "version" field. A comment repeats the literal too. These copies have to agree. If DirectoryPath moved to a new version but the catalog check did not, a correctly installed module would be rejected with "Неверная версия модуля аватара." The catalog check also compares the catalog's model count with Models.Length, and that comparison should stay as it is.

I'll read the version from Program.Version everywhere. That is the single source the other touched files also move to: the status labels, the camera diagnostic text, the translation diagnostic, both HTTP user agents, and appVersion in the pairing payload. I'll update the comment so it names Program.Version rather than a number that will go stale. The caption module is different. Its directory follows its own module version, which the caption service now reads from BridgeRuntime.Version. The tracking status text keeps its separate 0.64.1 string on purpose, and I'm not folding it into the app version.

Program.Version has to produce exactly "0.65.0", with no leading "v" and no extra build segment. Otherwise the avatar directory name changes and existing installs look missing. A test should check three things: DirectoryPath ends in avatar/<Program.Version>; the Url contains "bridge=" plus that version; and a catalog reporting Program.Version with the right model count passes, while any other version throws.